When the server pushes a hero level-up, the game does nothing visible today. The hero's level in the game state should update and a level-up window should appear, showing the new level and its rewards and offering a way into the hero's talents.

A "HeroLevelChanged" notification carrying a HeroLevelInfo with NewLevel has nothing acting on it, so the client never learns the hero levelled up. I need a handler for that push that sets Game.State.Hero.HeroInfo.Level to the new level. It also has to open a level-up window under the top windows shell, rather than as a regular page, so it overlays whatever screen is current. The window should fill its NewLevel, Influence and Gold fields from that level's rewards, probably read from the level configuration rather than the payload, since the payload only carries the level. Its OpenHeroSkillTab button should navigate to the HeroSkills page on the main skills tree tab and probably close the window.

The test pins the whole flow: notify level 2, wait for LevelUpWindow(Clone) to appear, then check that the state level is 2. It also checks that the rendered window shows "2", "+50" influence and "+20" gold. Finally it taps through and waits for HeroMainSkillsTreeTab(Clone) under the pages root. The reward values must match whatever the level-2 config holds, so that needs a look.